In the RS485 group box handler, the local variable that holds the cast control is named `textBox`, even though it is a `GroupBox`. A similar handler for labels has the same mislabeling. This misleads anyone reading or changing the code about which control type is involved. The variable should carry a name that matches its type, and behaviour should stay exactly the same.

The handler casts `data.ui.ctrl` to `GroupBox` twice, in two separate try blocks. The second one comes after a comment about doing it a second time. Each block checks whether the RS485Mode combo box's `SelectedIndex` equals 2. If it does, the block sets the caption to `message_translation["Message25"]`; otherwise it uses `"Message23"`. Both blocks call the local `textBox`, which is probably a leftover from copying code meant for text boxes. This is purely a naming problem: the cast, the condition and the translation keys are all correct. I'm renaming the local to `groupBox` in both blocks. I'm not touching the duplicated blocks or the bare `catch (Exception)`, because merging or restructuring them could change when captions get refreshed, and that is beyond a readability fix.

The Label handler in the RS485 label data has the same issue, so I'm renaming its `textBox` locals to `label` as well. That covers both the block that sets text from `"Message26"`/`"Message24"` and the block that sets `Visible` depending on whether `SelectedIndex` is not 1. Since each local lives only inside its try block, nothing outside needs to change. The existing behaviour for mode index 2 versus the other modes should still hold; no new tests are needed for a rename.